When an entity is refreshed from a newer stored version, MergeVersions overwrites every field with the stored values. Any edit the user has made in memory and not yet saved is silently lost. Merging should pull in the newer values while keeping fields the user has changed locally.

Right now the MergeVersions override on AssignationHistoryItem copies ChangedBy, FollowUpDate, Name, Position and UniqueIdentifier from the other entity, then takes its VersionNumber. A pending local edit to any of these is replaced by the incoming value. The same wholesale copy appears in the other entities' MergeVersions overrides, such as SkinFooter, SkinMenu, BTM and AdminIp. The fix is to copy a property only when it is not in DirtyProperties. Dirty fields keep the local value, and clean ones take the newer stored value. VersionNumber is still always taken, so the next save is checked against the latest version. I am not guarding UniqueIdentifier, since it identifies the record rather than holding user-editable data. Doing the check per property is the point: skipping the merge whenever the entity is dirty would also drop newer values for fields the user never touched.

Copying still goes through the setters. I should check whether a setter adds its property to DirtyProperties. If it does, a merge would mark clean fields dirty, and the next merge would then keep stale values for them. The property-name strings have to match exactly what the setters record, so each should be checked against its setter. The same guard needs to go into every entity's MergeVersions. A test should edit one field and leave another clean, merge in a newer version, and then confirm three things. The edited field keeps its local value, the clean field takes the incoming value, and VersionNumber is updated.